The player data manager is the entry point the game UI uses for server work, but it covers only part of what the quest, friend and ranking screens need. Screens cannot fetch the quest list, update or complete event quests, apply to, accept, deny or delete friends, load or refresh recommended friends, send social points, invite platform friends, read their own ranking, or claim ranking rewards through it. Event quest progress also reaches the server without the collected updates. These flows should work end to end through the manager so the screens behave correctly.

Today `PlayerDataMgr` is a `MonoSingleton` whose quest, mail, friend and ranking regions are thin pass-throughs to `m_Stream`. It forwards `UpdateQuest`, `CompleteQuest`, `ReceiveMail`, `GetFriendList`, `GetRankingList`, `GetFriendRanking` and `GetViewEpisodeRank`, and nothing else from those areas. Any screen that wants the quest list, event quests, friend management or personal ranking has no route through the manager, so it would have to reach into the stream directly or go without.

The fix follows the pattern the file already uses: one small public method per operation, each handing its arguments and an `OnResult` callback to the matching method on `m_Stream`. I'd rather not let UI code hold the stream itself. The manager is the facade that hides which stream implementation is active. `Server_PlayerDataStream` derives from `AbstractPlayerDataStream`, which suggests there may be other implementations. I still need to check that every method I forward to is declared on whatever type `m_Stream` is declared as, and that any other stream subclasses implement it too. Otherwise this won't compile or will fail at runtime in a non-server mode.

The signatures need care, because the existing ones are not uniform. `GetRankingList` and `GetFriendRanking` take `page` last with a default on the manager but pass it first to the stream. For the new methods I'll keep argument order the same on both sides, so a reader doesn't have to translate. `UpdateEventQuest` mirrors `UpdateQuest` but has no `IsActiveLoading` flag, so the server stream decides about the loading indicator for event quests. `DeleteGameFriend` takes a single `Int64`, while apply, accept and deny take lists of `PlayerData.UserFriend`. `InviteFriend` takes an `Int64` platform id, while `SendplatformFriends` takes a list of strings. I'll match whatever the stream expects rather than normalise here. `RankingReward` carries both a string `rewardtype` and a `RankingTableMgr.RankingRewardType`, and it is unclear why both are needed. I'll pass both through untouched. `GetMyRanking` takes friend user ids as one string, so callers must format it the way the server expects.

Two related pieces have to change alongside. In `Server_PlayerDataStream`, the event quest path builds a `sendupdate` list and then calls `ServerManager.Network.UpdateEventQuest` with `null`. That means event quest progress is never actually sent, and forwarding from the manager would be pointless until it passes `sendupdate`. In `PlayerData`, the recommend and waiting friend lists are filled by responses, but screens need getters for `m_RecommendFriendList` and `m_WaitingFriendList` to render what these calls return.

Edge cases worth watching are empty or null lists passed to apply, accept, deny or send-point, and whether the stream tolerates them. An empty `sendupdate` for event quests is another, as is calling complete on an event quest before its update has returned. Callers should chain on `resultFunc` rather than fire both calls together. These are caller and stream concerns; the manager should not add guards that change behaviour.

A test should pin down, against a fake stream, that each manager method calls exactly one stream method with the same arguments in the same order and hands back the same callback. It matters most for `GetMyRanking` and `RankingReward`, where several same-typed values could be swapped silently. A second check should confirm that the event quest request built by the server stream contains the updates that were collected, not an empty or null payload.